The gameplay scripts produce a steady stream of compiler warnings and IDE hints: unused locals, redundant casts, repeated component lookups, and a non-short-circuit boolean test. The noise buries real warnings. The code should be tidied so these go away while game behaviour (camera zoom, health bar, raycast targeting, enemy and drone firing) stays exactly the same.

In Player, the close-camera zoom calls GetComponent<Camera>() twice every frame just to read and write fieldOfView. I'd rather hold the Camera itself, so closeCam's declaration probably needs to become a Camera, and any inspector assignment or other use of closeCam as a GameObject needs a look. The health bar fill casts health to float before dividing by 100.0f. The division by a float literal already yields a float, so the cast is dead weight. GetRayCast stores the hit root in a temporary only to return it, so it can return it directly. None of this should change results, including when the raycast misses and null comes back.

The same pass covers other scripts. In TransitionManager, unused loadingPanel locals can go, and the ButtonTransition lookup can use the existing transit reference. In Enemy, a duplicate player-distance computation can reuse playerDistance, `&` becomes `&&`, and unused locals go. The `as GameObject` casts on generic Instantiate are redundant. A check should confirm that zoom easing, the health fill and raycast targets behave as before.